The drink and side-order handlers hold the customer picked for delivery in a variable named as if it were the nearest customer, or in vague names like g or tempCustomer. In fact the last customer in the array who is close enough gets the item. The pour-animation comment in this drinks handler also describes the wrong frame loop. I want honest, consistent names and an accurate comment, with gameplay behaving exactly as it does now.

In this handler, the delivery loop walks customerObjects and overwrites closestCustomer every time isCloseEnoughToDrinkDelivery is true. Nothing compares distances, so with several customers in range the last match wins, not the nearest. The name invites someone to "fix" a ranking that never existed. The other handlers use closestCustomer, g, tempCustomer, _servedCustomer, or a local servedCustomer that shadows the field. I am settling on targetCustomer everywhere, with customers for the arrays and isCustomerClose for the flag where it reads better. I could instead make the loop really choose the nearest customer, but that changes who gets served. It belongs in a separate, deliberate change, so I keep it to a rename. The null case stays covered because the variable is only used when isDrinkDeliverableToCustomer is set.

The frame comment above the fillGlass branch says frames 0 to 4 play and the pour alternates 3 and 4. I am correcting it to describe frames 0 to 5, cycling 3, 4 and 5. I still need to check this against the index logic below it and confirm that the stated minimum of 7 entries still holds. A test should pin that, with two customers in range, the later one in the array receives receiveDrinkOrder and becomes servedCustomer, both before and after the rename.